In the admin comment edit page, the default value passed when reading the "option" request parameter carries an unnecessary `(int)` cast on the literal -1, in both the page load handling and the submit handler. It is noise that makes readers pause. Clean it up without changing behavior.

Both places in CommentEdit that read the option parameter call `_Convert.StrToInt(Request["option"], (int)-1)` and cast the result to `SitePublicEnum.Model`. The literal -1 is already an int, so the inner cast does nothing. The cast is not what turns the result into the enum, because the outer cast does that. The neighbouring reads of nId use a bare -1, so the option reads look inconsistent and suggest the cast matters when it does not.

I only drop the redundant `(int)` in both spots and keep the outer enum cast. The default stays -1, so a missing or non-numeric option still becomes -1 as the existing comment describes. Overload resolution should not shift, since the argument type is int either way, which I still want to confirm against the StrToInt overloads. No other code needs to change. A test, if any, should check that an absent option still yields model value -1 on load and on submit.